The desktop wrapper classes around the enterprise COM objects no longer build against the current interop definitions. BusinessCalendarDays cannot pass the day-of-week argument to the native Add call, because the enum type it supplies is not the one the interop method now takes. Several sibling wrappers (Calendar, the config-property classes, Server and others) hit the same kind of break. The wrappers should compile again and behave exactly as before: same argument values reach COM, same null and ObjectDisposedException handling. Until then, nothing that depends on this library can be shipped.

Every Add overload in BusinessCalendarDays follows one pattern. It throws ObjectDisposedException when m_Impl is null. It then calls m_Impl.Add with the date parts, a day-of-week value, a week-of-month and a group ID, calls GC.KeepAlive on m_Impl, and returns null if the COM result is null. Otherwise it wraps the result. The day-of-week argument is cast to AlraLios.Enterprise.Internal.CeDayOfWeek. The simplest overload passes a literal 0 cast to that type, and a comment there says it sends 0 for dayOfWeek, weekOfMonth and groupID.

The class refers to m_Impl throughout, but the class body has no declaration of it, so the field probably has to live in this part of the partial class now. The other wrappers in this pass lack the same field: BusinessCalendarDay, Calendar, ServiceContainerConfigProperty, ActualConfigProperty, NameValuePairs, Server and others. I will give BusinessCalendarDays a private field typed as AlraLios.Enterprise.Desktop.Internal.ISBusinessCalendarDays, matching the interop interface it wraps. The second compile error is the Add signature. Its day-of-week parameter now expects AlraLios.Enterprise.CeDayOfWeek, not the Internal enum, so the current argument no longer converts implicitly.

I keep the existing cast to the Internal enum and wrap it in an explicit cast to AlraLios.Enterprise.CeDayOfWeek. I could instead cast dayOfWeek straight to the public enum. That would depend on dayOfWeek's declared type, which I would need to check in each overload. Keeping the current conversion and adding one outer cast leaves every call site's existing conversion in place and changes only the type Add receives. The same applies to the literal-0 overload, so it still sends zero as the comment says. Changing the interop signature back is not an option, because the other wrappers are moving to the same generated shape. In those, indexed-property syntax such as DeltaEx[...], MLTitle[...], FilesEx[...], GroupIDs[...] and plain reads of Is_Final and ValidRanges become explicit get_ method calls.

An enum-to-enum cast in C# keeps the underlying numeric value. It is correct only if the two CeDayOfWeek enums share the same underlying values for each day, so that Monday in one is Monday in the other. That still needs a look before I rely on it. If they differ, the call would silently pass a different day, and the compiler would not catch it. The zero case is harmless either way, since 0 maps to 0. Out-of-range values pass through unchecked today, and they will keep doing so.

Beyond this class, the rest of the pass has to land together. The field declarations go in each wrapper that lacks one. The property-to-get_ method conversions go in Calendar and the config-property classes. Any other files that reference the moved enum or indexed properties probably need the same treatment, and a full build will list them. The Dispose behaviour should not change. It still nulls m_Impl, and the null checks still guard the same members.

A test should pin down the numeric value of each CeDayOfWeek member as it reaches the native Add. That is easiest with a fake ISBusinessCalendarDays that records its arguments. It should also check that the parameterless-day overload sends 0 for day-of-week, week-of-month and group ID. It should cover two more cases: a null return from Add yields null, and calling Add after Dispose throws ObjectDisposedException. A compile-only check of the whole assembly against the current interop types is the first gate.